When the app needs an Android version update, the index page shows the update prompt, but the Dispatching button still works and opens its page. Users could carry on with an outdated app. While the update is pending, Dispatching should be disabled and tapping it should do nothing.

In this test, entering the digits leaves the index page showing VersionUpdateAndroid, the ToBeCompleted prefix and a DispatchingCountLabel of "0". The test then taps VersionUpdateAndroid and expects a launcher request ending in "/downloads/app.apk". Nothing checks that the Dispatching entry is blocked while the update is outstanding, and the index page probably still lets it navigate. I mean to make the index page mark Dispatching as disabled whenever the version update prompt is shown. I prefer that to hiding it, so the count label stays visible and the user still sees why they cannot go on.

The test should pin down two things. A tap on Ui.R("Dispatching") must report that the element is disabled, with the tap result ending in "is disabled: nothing happens". CurrentPage must still be an IndexPage afterwards. The check belongs before the update tap, because that tap launches the download. Other places that open dispatching from the index page probably need the same guard and are worth a look.